In the network service, the methods that fetch and deserialize responses copy the response string into a second local called `responseContent` before handing it to JsonConvert. The extra variable does nothing and clutters code that is being tidied elsewhere. Deserialization should use the string directly, with behavior unchanged.

Two methods in this network service behave the same way: the list fetch and the single-item fetch. Each awaits `ReadAsStringAsync` into `responseString`, assigns it to `responseContent`, and then deserializes `responseContent` inside `Task.Run` with JsonConvert. The second local is a plain alias with no transformation, probably left over from an earlier step that was deleted. Because strings are immutable and `responseString` is never reassigned, the lambda captures the same value whichever name it closes over. I can drop the alias and pass `responseString` straight in without changing what is deserialized.

I am not touching `Task.Run` or the error handling above, because this pass is only a cleanup. It fits with the other tidying going on, such as the settings keys moving to `PreferencesConstants` and the dialer using `Device.Android`. Existing tests of these fetch methods should still pass unchanged. What matters is that a JSON array still comes back as `List<T>` and a single object as `T`.